Leaving the settings screen through the Exit menu with unsaved changes only asks whether to discard them, so the user cannot save on the way out. Exit should offer to save, asking once, the same way as closing the form by other means.

At the top level (pageDepth == 0), mnuExit_Click shows its own Yes/No box with IDS_DIALOG_SETTINGS_DISCARD whenever settingsChanged is set. On Yes it clears settingsChanged so that the Closing handler, AppExit_Click, does not ask again, then calls Close(). So there are two prompts for the same event. The menu path can only discard, and it hides whatever AppExit_Click would have offered. Rather than add a save option to the menu's own dialog, I make AppExit_Click the only place that asks. mnuExit_Click then just calls Close(), and every way of closing behaves the same.

This depends on AppExit_Click asking about unsaved changes and saving on Yes. I still need to check that, and change it if it only discards today. The IDS_DIALOG_SETTINGS_DISCARD wording may also need a look. The pageDepth > 0 Back path stays as it is. A test should check four things: exiting with changes prompts exactly once; Yes saves; No closes without saving; and with no changes the form closes with no prompt.